Calling Mask() on an AzureADSettings instance overwrites the client secrets stored on that same object with the masked text. Any caller that masks the settings for display or logging and then keeps using the object ends up holding truncated, asterisk-padded secrets. Masking should return a masked view and leave the real secrets on the original instance untouched.

Right now Mask() walks AppRegistrations on this instance. For each registration with a non-empty ClientSecret it calls TryDecryptClientSecret(), keeps the first three characters if the secret is longer than three, appends asterisks, and returns this. The doc comment says so plainly: the caller's stored secrets get replaced. Because TryDecryptClientSecret also works on this instance, the decryption lands on the stored object too. The fix is to do all of this on a copy. I'd use this.MapTo<AzureADSettings>(), iterate model.AppRegistrations, call model.TryDecryptClientSecret(), and return model. Nulling or restoring fields afterwards would be more fragile. The copy has to be deep enough that its AppRegistrations list and items are separate objects. That probably depends on the clone manager behind MapTo, so I need to check it copies nested lists rather than sharing references. The doc comment needs rewording to match.

The test should set the clone manager and mask a settings object holding one registration with a longer secret. It should assert that the returned copy reads "s3c******************" while the original still holds the full secret. Short secrets still get the asterisks appended to the whole value. Null AppRegistrations still returns the copy unchanged.